Building the new image file name for a new function GUID crashes when the old image file name has no extension, or when it starts with a dot. In those cases the method should return just the new GUID, with no suffix, instead of throwing.

The current code works out the suffix length as the name's length minus the index of the first '.', plus one. That way the suffix keeps the one character just before the dot, the type mark, along with the extension, so "&.pdf" or "@.xps" carries over to the new GUID. When there is no dot, IndexOf returns -1. The suffix length then exceeds the string length by two, and Substring gets a negative start. A dot at index 0 also gives a start of -1. Both cases throw ArgumentOutOfRangeException instead of producing a name.

The simplest fix is to guard the calculation: when IndexOf('.') is zero or less, the suffix length is 0. Substring then takes zero characters from the end, and the result is just the GUID. For any dot at index 1 or later, the arithmetic stays as it is, so existing names keep their mark and extension. I'll leave the first-dot rule unchanged for names with several dots, and I'll add a comment explaining the suffix intent. Tests should check that "abc&.pdf" gives the GUID plus "&.pdf", that "a.pdf" keeps the whole name, and that a name without a dot or starting with one gives the bare GUID.